The mirror test repeats the steps for walking the player to the mirror, even though a helper already does the same walk. The walk should be defined in one place, reusable both with and without opening the puzzle, so future tests don't drift apart.

Today OpenPuzzle loads GameScene, runs 152 frames holding D and LeftShift into the mirror's trigger, then presses E and waits one more frame. MirrorOpensItsPuzzleAndFreezesThePlayer needs only the first half, because it checks the prompt and puzzle before E is pressed. So it copies the Load and Run calls by hand. If the frame count or keys ever change, the two copies could disagree and the test would check something other than the real walk.

I'll split the walk out into its own helper, WalkToMirror, and have OpenPuzzle call it and then press E. The test calls WalkToMirror directly. I'm not adding a flag to OpenPuzzle for skipping E, because two clear names read better than a boolean at each call site. The comment moves to describe only the walk. Behavior should stay the same: the test still asserts InteractPrompt is active, the Fibonacci text, and the answer "34".